In the list that merges project records, rows for the "合格审批" (qualified approval) stage always use the review's initial check date as their submission time. When a project was later resubmitted with supplementary material, that later date is ignored. The shown submission time, and anything sorted or computed from it, is then wrong. The stage should report the most recent submission date.

The union branch tagged xmbz 9 ('合格审批') selects from scgl_xmxx and sets tjsj straight from a.schg_csrq. The record also has wsbsxx_wsrq, which is probably the date supplementary material was submitted. When supplementary material comes in after the initial check, the real submission time is that later date, but the query never looks at it. I use a CASE: take a.wsbsxx_wsrq when it is not null and later than a.schg_csrq, otherwise keep a.schg_csrq. That gives the later of the two and handles a null supplement date. I prefer CASE to a scalar max, since SQL Server has no GREATEST in older versions. If schg_csrq is null while wsbsxx_wsrq is set, the comparison is not true, so the result stays null. That matches today's behaviour for a missing check date.

The column name and type do not change, so the union stays compatible. Whether other union branches need the same adjustment is worth a look. A test should cover three cases. No supplement date should return schg_csrq. A supplement date later than schg_csrq should return it. An earlier or equal supplement date should keep schg_csrq.